The upgrade purchase methods in the Ulepszenia class (Zdrowie, Pancerz, Obrazenia and the renewal upgrade) work, but they are hard to read. Each one names the upgrade price `x` and the new stat level `kk`, so it takes effort to see which number is the cost charged against `punkty` and which is the value saved to PlayerPrefs. These locals should have descriptive Polish names that match the rest of the codebase. Behaviour must not change: the same prices, the same increments, the same keys and the same messages. This is part of a wider naming cleanup across the scripts.

Each purchase method follows the same steps. It clears `komunikat.text` and computes a price from the current PlayerPrefs level for its key, using a per-stat multiplier of 2000, 8000 or 5000, plus 100. If `punkty` is at least that price, it deducts the price with an int cast, saves `punkty`, reads the level again, adds a fixed step (0.01, 0.0025 or 0.004), writes the level back and plays the "Audio/klik" sound. The renewal method has an extra early return with "Maxed out!" before any of this. The logic is fine. The problem is that the price is stored in `x` and the new level in `kk`, and neither name says what it holds.

I am renaming `x` to `koszt` (cost) and `kk` to `wartosc` (value), in all four methods the same way. Polish names fit a file where the fields and methods are already Polish: `punkty`, `komunikat`, `Zdrowie`, `Pancerz`. The other scripts in this cleanup do the same kind of thing, for example renaming a variable to `informacje` and another to `kat`.

I considered a bigger refactor. The four methods differ only in key, multiplier and step, so one shared helper would remove the repetition. I am not doing that here. Each method is `public virtual`, so a subclass may override one of them. The methods are also called by name from the touch-handling script. Merging them now would change the structure and risk breaking behaviour in a change that is supposed to improve readability only. The duplicate PlayerPrefs read for the new level also stays as it is.

The renames are local to each method, and C# method scopes are separate, so reusing `koszt` and `wartosc` in every method is fine. I need to check that no field named `koszt` or `wartosc` exists in the class, because a local with the same name would shadow it. The renames must leave the arithmetic untouched: the comparison `punkty >= koszt` stays inclusive, and the truncating `(int)` cast of `punkty - koszt` keeps the same rounding. Nothing outside these method bodies refers to these locals, so no caller needs to change.

For testing, behaviour before and after must match exactly. With a known `punkty` and stored level, each method should deduct the same amount and store the same new level as before. The boundary case also matters: when `punkty` exactly equals the computed cost, the purchase should go through and leave `punkty` at zero. When `punkty` is below the cost, neither PlayerPrefs value should change. The renewal method should still show "Maxed out!" whenever its guard fires.